Several files in the partial class values each declare their own private copies of the same Mpl runtime tag numbers, under different names: range as 16, alternate range as 17, negate as 100, and so on. These copies can drift from the runtime's tags. That would make matches silently fail, for example products not flattening. Each tag number should be defined once and used the same way everywhere.

In emitRangeAccumInternal, the range check compares the literal's tag against file-local RangeLiteralTag (16) and RangeAltLiteralTag (17). Another part of values already declares RangeTag = 16 and Range2Tag = 17 in the same partial class, so these are duplicates under different names. The same pattern shows up elsewhere: RangeTokenTag, NegTag, IntegerTag, IntTokTag, AppExprTag and LiteralExprTag all repeat values already held by RangeTag, NegateTag, ITokTag, AppTag and LiteralTag. I am dropping the local copies and pointing every comparison at the shared names. I prefer this to keeping the locals, because duplicates are exactly how a mismatch sneaks in. Renaming the shared constants instead would touch many more call sites.

The values have to be identical or behaviour shifts. 16 and 17 match here. The integer-token case needs care: IntegerTag and IntTokTag are 2, so I should confirm that ITokTag is 2 before swapping it in. The same goes for BigITokTag against 3 and FloatTag against 4. ParensExprTag is also 2 but belongs to the expression-tag space, so it stays. A test should check that a range application with tag 16 or 17 is still accepted and that other literal tags fall through.